Several UI and hero-screen classes use cryptic local and field names that make the code hard to follow. The silo upgrade screen caches its sound settings in a field called `sss` behind a property `SSS`, and it numbers its level-up markers with a counter called `num`. Other screens have `i2`, `itemBin`, and a local list named `skins` that shadows the class's own `skins` dictionary. I want these renamed to descriptive names so readers can tell what each one holds. Behaviour must stay exactly the same: the same marker positions, indices and lookups.

In the silo screen, the sound settings component is cached lazily. The `SSS` property returns `sss` if it is already set, and otherwise looks up `SoundSettingsSimple` with GetComponent and stores it. The name says nothing about what it holds, so I will rename the pair to `soundSettings` and `SoundSettings`. The property is private, so any uses are inside this class. Those uses sit outside the hunks I'm editing, and each one still needs a look and an update to the new name, or the class won't compile.

The marker counter is the more important rename. In Init, `num` starts at -1 and only increases for entries whose `Reference.LevelUp` is true. So it is a marker index, not an index into `silos.Items`. It drives the X position formula `50 + (200 - (11 - n) * 5) * n`. In the later refresh loop the same filtered counter indexes `items` and is passed to `Initialize`. Calling it `markerIndex` in both loops makes it clear why it differs from `i`, and why the two loops must filter the same way. I'll keep the existing comments but reword them to use the new name, and leave the formula and the worked examples alone. The change must not touch the arithmetic, the starting value, or the order of the increment relative to its use. The first marker has to stay at index 0.

The same cleanup applies elsewhere. In the streak checker, `i2` becomes `checkerIcon`. In the hero skins view, `itemBin` becomes `skinItem`. In `UpdateItemsOrders`, the local `skins` list of units is hard to tell apart from the `this.skins` dictionary, which is keyed by Id. Renaming the local to `units` removes that confusion, and `this.skins[units[c].Id]` now reads correctly. I'm deliberately not restructuring anything, such as merging the two silo loops into a shared helper. Keeping this a pure rename keeps the review trivial.

A test should confirm that nothing changed in behaviour. The silo markers should keep the same anchored positions and be initialized with the same indices. Skin ordering and `currentItem` should come out the same after sorting. Checker colors should be unchanged. A clean compile is the main guard against a missed reference to `SSS`.